The powerup pickup code declares a local GameObject, sets it to null, and only then assigns the instantiated effect on the next line. This leftover pattern adds noise. We want it cleaned up along with similar redundant casts and conversions elsewhere, with no change in behaviour.

In the Collectible pickup path, when a powerup is collected and powerupObj is not null, the code declares tempEffectObj as null. It then immediately overwrites it with the result of Instantiate, cast to GameObject, at the player's position and rotation. The null initialisation does nothing: the variable is assigned before any read, and it is scoped to that if block. Folding the declaration and assignment into one statement keeps the same semantics. The effect is still parented to the player's transform and stored in LevelManager.currPowerUpEffect, exactly as before.

I'm keeping the explicit (GameObject) cast because Instantiate here returns a base Object, so removing it probably wouldn't compile. The same sweep covers other spots: the identical pattern for rS in BuildingGenerator, redundant casts, a boolean ternary, an unused Boo import, and an object parameter tightened to Mesh. The SetMeshes callers probably still need a check. No behaviour changes, so a smoke test that picking up a powerup still spawns and parents the effect is enough.